The layout-restore code that docks the image viewer or item viewer into the client area passes the wrong enum type to `SetToolWindowState`. The viewer window needs to end up docked again. Then restoring or resetting the layout puts the viewer in the client area.

In the layout routine under the "viewer" comment, the code checks `BPManager.Instance.ImageViewer` first and falls back to `ItemViewer`. Whichever one exists, it calls `form.SetToolWindowState(..., DockingState.Docked)` and then `form.DockTo(..., null, DockLocation.Client)`. `SetToolWindowState` is named for tool-window state, so it probably expects a `ToolWindowState` value. `DockingState` is likely a different enum from the docking library, or one that no longer exists. So this code probably either fails to compile or does not mean what it should. The fix is to pass `ToolWindowState.Docked` in both branches. I am not adding a cast, because that would hide a mismatch between the enums' underlying values.

Nothing else in the if/else-if logic changes. The `DockTo` calls and `DockLocation.Client` stay as they are. I should still search the project for any other `DockingState` arguments to `SetToolWindowState`. A test should check that after this routine runs, the image viewer is docked in the client area. When only the item viewer exists, it should be the one that ends up docked there.